Journal entries for serving period changes, employee shift increments and till paid-ins do not print as readable text. They should print as plain text, such as the revenue center and serving period by number and name, or the paid-in amount. Anyone reading the journal needs to understand these entries.

The journal lines for these three operations probably fall back to the default string form of the entry objects. That would leave type names with namespaces such as Elmetor. or System., or generic markers such as `1, after the [journal] tag where readable fields should be. The fix belongs where each entry type is rendered to text. I want explicit text for the serving period change, the shift increment and the ICM paid in/out entry. A generic reflection dump would still print types for any nested values, so it is not the answer.

I will add a shell-session test. It signs in, changes the serving period to 2, increments the shift, assigns till 1 and pays in 25.00. It then asserts that no journal line matches a type-name pattern. It also pins the exact text "LogServingPeriodChange | 1 Dining Room | 2 Lunch" and "LogICMPaidInOut | Amount 25.00 ", so the field order and the amount formatting with two decimals stay fixed.